The add-wizard test in the apps inventory tests only proves that a "Refresh" request reaches a stub page standing in for the auto-uninstall validation page. It never shows that the real validation page lists the newly added entry, so a broken refresh path or a page that ignores new entries would still pass. I want that test to host the real validation page and check that, after Editor is added to the profile, the page lists both Editor and Bad Game. The data setup this test depends on should also be reusable, so upcoming tests of the validation page can start from the same scanned inventory.

Today the constructor of AppsInventoryTests builds its own data folder. It copies profiles.xml and settings.xml from the bin Data folder and writes an applications.xml with one Bad Game entry under Full Scan. It points LANDETRO_DATA at the folder and seeds scanresults.db with one scan of HOSTA that has Editor 1.0 and Bad Game 2.1 installed. WithPage always hosts the inventory page next to RecordingPage in the idAutoUninstallValidation slot. The add-wizard test ends by asserting that RecordingPage saw a request whose third element is "Refresh". That checks the message was sent. It does not check that the validation page acts on it.

The validation page is about to get its own test class, and it needs exactly this inventory: the same profiles, the same scanned computer, and a different application entry. Copying the setup into a second class would let the two drift apart, so I'll move it into TestEnvironment as a helper that takes the data folder and the inner application elements. The real validation page probably needs helptopics.xml as well, so the helper copies that file alongside the other two. This class then no longer talks to SQLite directly, so its Mono.Data.Sqlite import goes. RecordingPage.Requests.Clear stays in the constructor, because the other tests here still use the stub.

For the wizard test I could keep the stub and add a second check. But that still never runs the page's reaction to the refresh. Hosting the real AutoUninstallValidation.AppsValidation is the honest check. I'll give WithPage an optional assembly and class for the second slot, defaulting to Security.Tests.exe and RecordingPage, so every other test keeps the stub unchanged and only this test asks for the real page.

To reach the validation page from inside the action, I'll read the framework's Pages property by reflection, cast it to IList<PageControl> (which needs System.Collections.Generic), and take index 1. HostWith lists the inventory page first and the validation page second. I'll read listViewApps the same way the other tests read lists. For each index up to VirtualListSize I'll call listViewApps_QueryItemText for column 1, which appears to be the name column, since the new validation tests show rows starting with a status followed by the name. That call goes through the Invoke helper with an out parameter. Its signature still needs a look to confirm it fits.

The expected result follows from the data. Bad Game is already under Full Scan, and the wizard adds Editor to Full Scan. Both are installed on HOSTA, so both should show as unauthorized. The order a virtual list uses is not something the test should depend on, so I'll sort the names before comparing. I'll compare with Assert.Equal rather than Contains, so a stale list that only shows Bad Game fails, and so does one with extra rows. The other existing checks stay as they are: the test stays on the name page while the name is empty, the inventory rows include "Editor: Full Scan", and applications.xml gets the Editor element.

The test name should say what is now proven, so it becomes AddWizardNeedsANameAndAddsTheEntryThatTheValidationPageLists. With the real page hosted, the read of validation rows has to happen inside the RunUntilIdle action, after the Add click and the inventory rows are read, so that the refresh has been handled before I look.